The legacy database specification form no longer builds against the consolidated shared libraries. Its imports still use the old Common_* namespaces, and it refers to enum members that have since been renamed: the data source types, the SQL authentication mode, and the connection-test results. The form needs to move into the JallaRel namespace next to the new token dialog and user controls, and compile against the current libraries. Its behaviour must stay the same: OK and Test still offer database creation when the server answers but the database is missing, and SQL-login versus Windows authentication still builds the right connection string.

Today FrmDatabaseSpecification_Old still sits in Common_DbSpecification. It imports Common_Extensions, Common_AppSettingsManagement, Common_DbSpecificationAppLayer and Common_ProgressReport. Those now live in ZalraVia, RhoAppSettingsManagement.Logic, GarmeVo and CaldeNor. The rest of the project already points at those names: the reworked ucAuthentication and the new FrmDbTokenSpecification, both under JallaRel. This form is the one piece that has not moved. It is probably the only thing keeping the dialog assembly from building.

The fix is mostly mechanical, but the enum renames carry meaning and I want to map each one deliberately. DataSourceType.SQLSrv becomes SQLServer and SQLCompactEdt becomes SQLCompact. SqlAuthentication.SqlServer becomes SqlServerAuthentication. In ConnectionTestResultEnum, succeed becomes Successfull and DbDoesntExist becomes ServerOKDbFailed. That last one is the important one. Both comOk_Click and comTest_Click branch on it to start _UpgradeDatabase, the offer to create the database, instead of reporting a failure. I need to confirm that ServerOKDbFailed really means "server reachable, database absent" in GarmeVo, so the create offer still shows up in the same case. The same check applies to the SQLCompact comparisons. They decide whether tFileName or ddServer feeds TestConnection, GenerateCurrentGUIConnectionString and the upgrade call, so a wrong mapping would quietly send a server name where a file path belongs.

ucAuthentication keeps the old Common_DbSpecificationAppLayer name alive by aliasing it to GarmeVo. I could do that here too, but this form has very few qualified references. The one explicit prefix is in the two ToEnumListStruct calls, which I spell out as ZalraVia.EnumAndResourceHelper.Extensions. Plain namespace imports read better and do not spread the alias. The RegistryHelper import probably has no remaining use in this file. I'll drop it, and the compiler will tell me if something still needed it.

There are edge cases I won't change but need to keep intact. In TestConnection, the authentication mode is chosen by comparing EditValue.ToInt(0) with the literal 0. Everywhere else the code compares against (int)SqlAuthentication.SqlServerAuthentication. These only agree if SqlServerAuthentication still has the value 0 in the renamed enum, which I should check. The null-password handling, `this._Password ?? ""`, stays exactly as it is in both places where the connection string for the database list is built. Moving the namespace also moves Properties.Resources to JallaRel.Properties, and the tests already look the resources up by that name. ToEnumListStruct is given Properties.Resources.ResourceManager. If the display texts are keyed by enum member name, then the renamed members need matching resource entries, or the data source and authentication drop-downs may show raw names. That needs a look.

Beyond this file, the designer partial and any resx for this form must share the new namespace, or InitializeComponent and the resources won't resolve. Any caller that still creates the old form under Common_DbSpecification also needs updating.

A test should pin down the behaviour that depends on the renames. A connection test with a reachable server and a missing database must lead to the create path, not an error. A successful test must close with DialogResult.OK. Choosing SQL login must enable the username and password fields and produce a connection string with a user ID. Windows authentication must disable both fields and produce an integrated-security string. And the compact provider must take its target from the file name field.